Two spots in the Vim client code spell out types with full namespace qualification and a redundant cast: the multi-service group setup call and the SOAP service info assignment. This verbosity makes the code harder to read. Simplify them so they read like the rest of the file, with no change in behaviour.

Right now the constructor path calls VirtualInfrastructure.LoginMain.SetupMultiServiceGroup, even though the guard just above already refers to LoginMain unqualified via typeof(LoginMain). So the short name already resolves to that type in this file, and the prefix adds nothing. The spec builder does something similar. It creates VirtualInfrastructure.Soap.SoapServiceInfo and casts it to ISoapServiceInfo before assigning it to spec.SoapServiceInfo. The cast looks redundant, since a class that implements the interface converts implicitly.

I'll drop the qualifiers and the cast instead of adding aliases, because the file already uses the short LoginMain name. The bare SoapServiceInfo name needs its namespace imported. I still need to confirm that the Soap namespace is among the using directives, and that no other SoapServiceInfo or LoginMain type is visible there to make the name ambiguous. If the property type is ISoapServiceInfo, the implicit conversion holds. A clean build is the real check. Existing tests covering spec creation and multi-service setup should pass unchanged.